When the loading icon is shown with a local position and a new parent, for example under the top menu's wood background while an attacked island loads, it ends up in the wrong place. The position is applied relative to the old parent, and then the icon is reparented. The icon should sit at the requested local position under the parent it is given, so it appears where the caller intends.

Today `LoadingIcon.Show` resets the percent state and hides `PercentageText`. It then sets either `transform.localPosition` or `transform.position` from the argument, and only after that assigns `transform.parent` when a parent is passed. Assigning `transform.parent` keeps the world position. So a local position is interpreted against the previous parent, or against the world, and then carried over unchanged in world space to the new parent. Under a parent like the wood background at x=5 the local coordinates come out wrong.

I'll move the reparenting ahead of the position assignment. Then `localPosition` is resolved against the intended parent, and a world `position` still lands in the same place either way. I could use `SetParent(parent, false)` instead, but ordering the steps is enough and keeps the world-position branch unchanged. When parent is null nothing changes. The test builds a fresh inactive icon with an `Icon` and a `PercentageText`, plus a parent offset from the origin. It calls `Show` with a local position and checks that the parent is set and that `localPosition` equals the requested vector.